The axis and curve components are harder to read than they should be. Some files spell out `GH_Bridge.Classes.Axis.AxisStation` in full each time it is used. Several locals have names that mislead. In the divide-axis component, a list of distances from the low end is called `stations`. In the control-lines component, a vector used as the plane's X axis is called `PlaneYAxis`. Other names are simply unclear, such as `wirdGaps`, `plans` and `oneToOne`. I want these cleaned up so the names say what the values are. Behaviour and outputs must stay exactly the same.

In `DivideAxisComponent.SolveInstance` the station type is written as `GH_Bridge.Classes.Axis.AxisStation` everywhere: in the guides list, the from/to lookups, the low/high ends, the output list and the constructor call. I want all of these to read as plain `AxisStation`. For that, the file needs a using directive for `GH_Bridge.Classes.Axis`. I still have to confirm it is present, or add it. I also have to check that no other `AxisStation` type is in scope that would make the short name ambiguous. The station components that build station lists get the same shortening.

The naming problem in the divide loop is more than cosmetic. The list called `stations` holds offsets from `sLo`, running from 0 to `domain`. Those are distances, not Station values. A reader can easily confuse that list with the real Station values, which are `sLo + sd`. I rename the list to `distances`, and the derived value `stationSIn` becomes `station`. The name then matches what goes into `GuideAt` and into the output `AxisStation.Station`. The existing comment already stresses that the lookup uses Station values and not curve length, and the new names make that distinction visible in the code. The `lIn` temporary and the separate `tParam` declaration fold into a single `LengthParameter(lLo + sd, out double tParam)` call. I keep the `continue` on failure, so Stations and Planes stay paired.

The other files need the same kind of fix. In the control-lines component, the resolved tuple's `PlaneYAxis` is passed as the first vector to `new Plane(point, ..., Vector3d.ZAxis)`, which is the X direction. The comment there already says so, so the field becomes `PlaneXAxis`. `wirdGaps` is an unclear name, and `outGaps` matches `outStations` and `outPlanes`. The parameter `plans` in `UnifyPlanesXAxis` becomes `planes`. `oneToOne` means the opposite of what it guards: it is true when a single target is shared by every curve. It becomes `sharedTarget`. In `SolveOne`, `pl2Uv` holds crv2's UV polyline, so it becomes `crv2Uv`, and `bestU` is really the UV hit point, so it becomes `hit`. In the resampling loop, `s2` folds into the `LengthParameter` call.

I prefer targeted renames to restructuring, for example pulling the distance generation into a helper. This task is about clarity only. A rename keeps every comparison, tolerance and ordering as it is. That makes the review easy to verify, and no output can drift.

There are a few scope risks. The new local `station` inside the foreach must not clash with any other local or lambda parameter in `SolveInstance`. The lambdas use `s` and `g`, and the integer loop variable `s` lives inside the `else` block. Each renamed identifier needs its references updated everywhere, including the `SetDataList(2, ...)` call for gaps. Every tolerance stays unchanged: the 1e-12 whole-domain check, the 1e-9 end-append check, and the 1e-6 dedup where the earlier value is kept. The logic that reverses the direction when it points against the previous plane also stays untouched.

Tests should confirm the outputs are identical. For divide-axis, domain 10 with spacing 3 should give distances 0, 3, 6, 9 and 10. Domain 9 with spacing 3 should give 0, 3, 6 and 9. Each output Station should equal `sLo` plus the distance, and Names should match guides at those distances. With From and To given in reverse order, the result should be the same. For control lines, plane X axes and gaps should be unchanged, and gaps should be empty for a single station. For the curve component, a single target should still be shared across all curves, and three curves with two targets should still give two outputs.